Each pout page keeps an internal handle to its tab button on the bar, and that handle's name does not match how the rest of the pout code refers to the button. Align the name so the page and bar code agree and the tabs keep showing their titles.

The page has an internal read-only property, Tab, that returns its wdPoutTab held in ptab. TabTitle reads and writes that button's Text. An empty value falls back to the current Title, and a later change to Title does not update the button text. The name Tab is a poor fit. It sits beside TabTitle, TabExtent and the type wdPoutTab itself, and the other pout code probably looks the button up under a button name. So I am renaming the accessor to TopButton rather than keeping an alias, since it is internal and carries no outside users.

The getter stays the same, and so does the TabTitle logic, including the empty-string fallback. Every internal caller of the old name still needs a look and has to move to the new one. A test should check that setting TabTitle shows on the bar's tab, and that an empty TabTitle gives the page's Title.